The enemy scripts are hard to read because many local variables and one field have vague or misleading names. In the special squad script, a field called `variable` actually drives the entry slide. Names like `tempBossMissile`, `tempBossPosi` and `mmc` hide what they hold, and `playerTransform` holds a position, not a transform. Across the enemy scripts, the same MenuManager lookup is named differently in each file. One jet script even names its own position `PlayerPosition`. I want names that say what each value is, with gameplay left exactly as it is.

Right now SpecialSquad keeps a float field, `variable`, that starts at -5f. Each frame while it is below 0 the squad moves left by 0.05 and the field grows by 0.05. The comment says this counts to 0 over 100 frames and 5 units of travel, then the squad holds position. Only the comment explains the field. Nothing in its name says it is the entry slide, so anyone reading `if(variable < 0f)` has to work backwards from the body. The missile branch has the same problem. `tempBossMissile` is just the missile's current position. `playerTransform` is a Vector3 position, not a Transform, and with no player it falls back to the missile's own position. `diffTransform` is the vector from the player to the missile, and `angleTransform` is the Atan2 angle in degrees. The sinking branch calls the squad's own position `tempBossPosi`, and the trigger handler calls the MenuManager `mmc`.

The cause is naming, not logic. My plan is a rename only. Every expression, constant and comparison stays the same, and each identifier becomes what the value actually is: `entrySlide` for the field, and `MissilePosition`, `PlayerPosition`, `difference`, `angle`, `position` and `menuManager` for the locals. I could have wrapped the slide counter in a named method or turned the magic numbers into constants, which the code kind of invites. That would change structure, though, and mixing it with a rename makes review harder. Keeping this a strict rename means the only thing to check is that each old name maps to exactly one new one in its scope.

There are a few edge cases. `variable` is a field, so I have to confirm it is not serialized. It has no access modifier, which makes it private in C#, and the line before it is `int MyHealth = 60;`, so there is no `[SerializeField]` on it. Renaming it therefore should not drop any saved inspector value. I still want to search the project for string-based references such as SendMessage or reflection, though a private field is probably only used inside this class. In the sinking branch, the `y < -2f` check reads the snapshot taken before the move, and the rename keeps that exactly. The missile rotation still skips the update when `difference` is zero, which happens whenever there is no player.

Consistency matters across files. The other enemy scripts (OneJet, ShieldedAttackers, SevenAttackers, QuickAttackers, MovingCircle and ThreeAttackersB) do the same MainCamera MenuManager lookup under `mmc`, `CurrentInstance` or `gameManagerVaria`. I'll rename all of them to `menuManager` so the damage code reads the same everywhere. OneJet needs extra care. Its SecondAttacker branch stores the jet's own position in `PlayerPosition`, with a comment apologising for that. Because SpecialSquad will now use `PlayerPosition` for the real player position, I'll rename the OneJet local to `JetPosition` and drop the apology comment.

The other files still need a search for leftover old names. Each rename is local to one method, except `entrySlide`, so a missed reference would fail to compile rather than misbehave quietly. That gives me a good safety net.

A test should prove that behaviour is unchanged. The squad should slide left 5 units over 100 frames and then stop. The missile should drop until y reaches -1 and then aim along the player-to-missile angle, with 0 degrees when it is directly right of the player. A disabled member should sink and explode below y -2. Bullet and missile hits should still subtract the PlayerPrefs upgrade value keyed by the fighter name at `SelectedFighter - 8`.